In the WPF tutorial canvas, a rectangle or arrow shape that has been hidden stays invisible when it is laid out again, for example when a tutorial step reuses an existing shape. Shapes that are positioned and shown for the current step should always appear on the canvas.

The rectangle and arrow layout routines set size and position on the existing tutorialRect and tutorialArrow controls. They set Width, Height, the inner rect size and the Canvas.Left and Canvas.Top values, and they add the control to canvas.Children only when addChild is true. When addChild is false, the control is probably being reused. None of this touches Visibility. If some other code collapses or hides these controls between steps, which I still need to check, repositioning them does not bring them back. I suspect that is the cause of the missing shapes.

The simplest fix is to set Visibility to Visible in each layout routine, once geometry is applied and before the addChild branch, so both the reuse and add paths show the shape. Whatever hides them can stay as it is. A test should hide a rect and an arrow, lay each out again with addChild false, and check that it is visible.